In OutlookGroupBy view with the add-new box visible, a group-by row can become the active row, for example by pressing Up from a data cell inside an expanded group. If the user then clicks a child band's add-new button, such as "Lines", the grid tries to add through the group-by row as if it were a data row. A group-by row has no child rows of its own. With a group-by row active, that button should add nothing, and the grid should still paint.

The add-new button's Rows property picks the collection that a click adds to. If the active row is of the button's band, it returns that row's ParentCollection. If the active row is of the band's parent band, it returns row.ChildBands[band].Rows. Otherwise it falls back to the layout's rows for band 0, or null. A group-by row on band 0 passes the parent-band check, because its Band is the parent of "Lines". The code then reaches for child rows that a group-by row does not have in the sense the add path expects. The likely results are an exception or a row inserted into the wrong place. The cleanest fix is for the getter to return null when row.IsGroupByRow, which is already the "nothing to add to" answer for child bands. I would not walk down to a data row under the group, because it is ambiguous which one the user meant. I'll update the summary comment to say this, and I should confirm that callers treat null as "do nothing".

The test needs a DataSet with a relation so that band 0 has a child band named "Lines". Grouping by Customer and expanding group row 1 gives a data cell to click, and sending the Up key makes the group-by row active. A second draw checks that painting still works. Clicking the "Lines" add-new button must not raise BeforeRowInsert.